The duplicate-check working list never sheds old call records, so it and the persisted last-data file keep growing. During the data check, calls more than eight hours older than the newest call should be dropped from the list and from the saved file.

The frmMain form keeps a Checklist_Working collection of DuplicateChecking records (uniqueid, DatetimeOfCall, CompleteRec, DateAdded), and it persists that collection to LastData.tis so duplicates can be caught across restarts. Entries are probably only ever added, so the list and the file just grow. I want the polling data check to trim the list. The cutoff should be eight hours before the newest DatetimeOfCall in the list, not eight hours before Now. A cutoff based on the wall clock would wipe the whole list after a quiet spell or a restart, and it depends on the PBX and host clocks agreeing. Anchoring it to the newest call keeps the most recent window intact whatever the gap. After trimming, the saved file has to be rewritten so it matches the list.

I also need to check how an empty list is handled, since there is no newest call then. The test seeds one call nine hours before Now and one at Now. Nine hours stays clear of the exact eight-hour boundary, so the result does not hinge on whether the comparison is strict. After one Poll, the test asserts that only uniqueid "0" remains and that LastData.tis holds a single line.